The self-check that confirms the shown table's preview card is highlighted finds that card with an inline closure over the table. It should use a small named matcher instead, while the check itself still verifies the same border colour.

In this self-check, after the live frame and OBS button checks, the code finds the preview for the shown table with previews.First and a lambda that captures table and compares Table.Handle with table.Handle. It then throws "Table card highlight failed" unless that card's BorderBrush equals B("#55E6BD"). The check itself is fine. What I want to change is how the match is expressed: a named matcher object that holds the table, passed to First as a method group, instead of a compiler-generated closure. The likely reason is that capturing lambdas in this code path are a problem for the build or for reuse, but I cannot confirm that from here.

The matcher needs a table field and a Matches method that compares handles exactly as the lambda does. No other code file changes, so the matcher type must already exist somewhere in the program or be added elsewhere in this file. I need to check that. Its signature must fit First's predicate over the preview element type. Behaviour should stay identical. First still throws when no preview matches. The colour comparison and the following ShowTableInObs repeat check, which expects 800x560 bounds, stay as they are. A test should confirm that the highlighted card is still found for the shown table's handle.